In the stock movement report (MovimentacaoDeEstoque), the opening-balance figures calculated before the chosen start date are unreliable. Five filters compare the start date against date columns: arrival date (NF.DTCHEG) and issue date (NF.DTEMIS) on the invoice queries, and DATAPROC in the RENTABIEST lookup. In these filters the start date does not seem to be written into the SQL as a proper date literal. As a result, the queries may return wrong balances or fail. The start date should be compared as a date everywhere, so opening stock and cost reflect everything before that day.

The opening-balance part of the MovimentacaoDeEstoque dataset builds its SQL with string interpolation. It inserts DataInicial.Valor through SqlHelper.FormatarValorSql in five places. Two filter entries on NF.DTCHEG, two filter exits on NF.DTEMIS, and one picks the latest RENTABIEST row with DATAPROC before the start date. Every one of these calls passes isCaracter: false. That tells the helper to emit the value without treating it as a character literal, which probably means no surrounding quotes.

A date without quotes is not a date to the database. Depending on how the helper formats it, the value becomes a bare number or an arithmetic expression, such as a year minus a month minus a day. Comparing a date column against that either raises a conversion error or quietly compares against a meaningless value. Either way, the rows counted into the opening balance are not the ones dated before DataInicial. The inputs are the same invoice and cost tables the rest of the report uses, so the fault is in how the literal is rendered, not in the query logic.

The simplest fix is to stop overriding the helper's default and call FormatarValorSql(DataInicial.Valor) plainly. I infer that the default path quotes the value the way the rest of the codebase expects for dates, since the other date-driven filters presumably rely on it. I still need to read the helper to confirm what the default branch emits for a DateTime. I could instead hand-build the quoted string, or add a dedicated date formatter. Neither is worth it, because that would duplicate formatting the helper already owns and risk diverging from the database's expected date format.

Edge cases: a start date that is the first day of a month or year must still exclude that day, because every comparison is a strict less-than and stays so. The RENTABIEST subquery takes the maximum DATAPROC before the start date. If the literal is wrong there, the cost row picked for each product is wrong, so the fix affects valuation as well as quantities. I should also check whether DataInicial.Valor can ever be null here, and how the default path renders that. The same pattern appears in sibling dataset files that get the identical correction. I should search the project for other isCaracter: false uses next to date columns, including any DataFinal filters, and fix them consistently.

A test should pin down that the generated SQL for each of the five filters contains the start date as a quoted date literal rather than a bare value. Against a small fixture, it should confirm two things. Invoices dated the day before DataInicial are counted in the opening balance, and those dated on DataInicial are not. It should also confirm that the RENTABIEST row chosen is the last one strictly before that date.